The category lookup in the framework namespace reads the customization registry and command records through the wrong FrameworkApplication. Configurations loaded into the internal framework model, as the tests do, never reach it. It should read the same registry and commands those configurations fill.

Inside namespace ArcGIS.Desktop.Framework, the bare name FrameworkApplication resolves to the public class in that namespace. The lookup reads FrameworkApplication.CustomizationRegistry and, after the category record's own components, FrameworkApplication.Commands.GetRecords(). The tests call ArcGIS.Desktop.Internal.Framework.FrameworkApplication to Reset and to AddConfiguration the daml files. So this lookup is probably reading a registry that those configurations never fill. It then either returns null or misses the commands that the code has to gather separately, because the registry does not hold them under the category.

I'll fully qualify both accesses with ArcGIS.Desktop.Internal.Framework.FrameworkApplication. A using alias in this file could collide with the public FrameworkApplication, so I won't use one. The null-registry early return and the order of appended commands stay as they are. A test should Reset the internal model, add a configuration with a category and commands, and check that the lookup returns a non-null result that includes those commands. Other bare FrameworkApplication uses in this namespace still need a look.